The unit type constants in UnitType (Hero, Pet, Monster, GodProtect, Collection) are being renamed to upper snake case (HERO, PET, MONSTER, GOD_PROTECT, COLLECTION), in line with how other constants in the project are spelled. This targeting file still uses the old names and will not compile once the rename lands. Switch every reference in the targeting and taunt logic to the new names. Behaviour must not change: hostility checks, safe-area handling, taunter lookup and the monster check in the search all work exactly as they do now.

In the targeting code I compare `targeter.Type` against the UnitType constants in a few places. In the hostility branch, heroes and pets are rejected when `IsSafeArea` says so, and god-protect units are always rejected; in the other branch anything that is not a hero is rejected. The taunt lookup resolves `buffer.Taunter` by asking `UnitManager.GetUnit` for each type in turn: hero, then monster, then pet, then god-protect. That is needed because the buffer stores only a guid. The search routine sets `isMonster` from `unitType == UnitType.Monster`. All of these use the old PascalCase names, which will no longer exist after the rename.

This is a purely mechanical rename, so I only change the identifiers. The order of the taunter lookup, the remote and remote-pierce check, and each condition stay exactly as they are. I could add an alias or compatibility constants on UnitType instead, but that would leave two spellings in use. The sibling files are switching to the new names directly: the friend check, the search type list and the collection lookup. So I do the same here. Other files in the same change are also moving from StateEnum to StateType names. I don't touch anything like that here, because this file uses none of it.

It is worth a grep over the whole project for any leftover `UnitType.Hero`, `.Pet`, `.Monster`, `.GodProtect` or `.Collection` references, since any I miss will break the build. A compile of the hot-update assembly is the real check. For behaviour, a quick test should confirm three things: a taunted unit still resolves its taunter whatever the taunter's type, a hero in a safe area still can't be targeted, and god-protect units are still excluded in the hostile branch.